In the IkiSToryne story script, the player's and satan's rotations are reset to the default orientation by building a quaternion by hand from four raw numbers. That is hard to read and easy to get wrong. The resets should state their intent directly, with behaviour unchanged.

Today, pressing S sets player.transform.rotation, and dialogue case 11 sets satan.transform.rotation. Both build a new Quaternion with components 0, 0, 0, 1. Mathematically that is the identity rotation, but a reader has to check the component order (x, y, z, w) to see that. A single slip, such as putting the 1 first, would give a valid quaternion that is not the identity and no error. The odd 0.00f literal adds to the noise.

Unity's built-in Quaternion.identity is the same value and says "no rotation" by name, so I use it in both places rather than keeping the constructor or adding a local constant. Nothing else depends on how the value is built, and the Debug.Log calls stay as they are. A check only needs to confirm that after pressing S, and after reaching case 11, each transform faces its default direction exactly as before.